Meteors from the meteor shower spawn at wildly scattered angles instead of tilting within a modest range. Each new meteor should be rotated somewhere between -45 and 45 degrees about the z axis, so the shower looks like a coherent falling stream.

The spawn code in MeteorShowerController instantiates showerElementPrefab with a rotation from Quaternion.EulerAngles(0, 0, Random.Range(-45f, 45f)). EulerAngles takes radians, so the ±45 range is read as ±45 radians. That spans several full turns, and the result is effectively a random orientation. The intent of the range is clearly degrees. Quaternion.Euler takes degrees, so calling it keeps the same arguments and the same ±45 range. Converting to radians by hand would also work, but it adds noise for no benefit. Once the behaviour is right, the warning comment about radians has no purpose and should go.

Nothing else in the spawn logic needs to move. The velocity inheritance and the interval check stay as they are. A related spin issue in MeteorController should be fixed too: it passes transform.rotation.z, a quaternion component, into Rotate, so the spin step drifts with the current rotation. It should rotate by a constant step instead. A test should check that a freshly spawned meteor's z euler angle falls within ±45 degrees, allowing for wraparound to the 315–360 range.